Under Mono, opening a web service configuration and pressing OK or Cancel without changing anything still alters it. On the WSDL form, OK rebuilds the operations (and their headers) for the selected endpoint. With a client certificate imported, the certificate is encrypted anew, so Cancel then asks whether to save. Just looking at a configuration should leave it untouched and let Cancel close quietly, as it already does on .NET.

The helper class already handles a similar Mono difference for radio buttons: it sets the Checked binding's DataSourceUpdateMode to Never and writes the value from CheckedChanged. The cause here is the same. Mono's Binding writes the control's value back to the data source on every validation, changed or not. The WSDL form binds the endpoint combo's SelectedItem, and that setter rebuilds what hangs on the selection. Both WSDL and HTTP forms bind certificateImportControl's Certificate, and writing that back re-encrypts the certificate, which probably marks the object dirty. .NET writes only values the control reports as changed.

I'll add two Mono-only helpers that do nothing when the Mono.Runtime type is absent. For the combo, I set the mode to Never and write on SelectionChangeCommitted, so only a user pick counts. The certificate control has no such event, so I cast it to INotifyPropertyChanged. It starts at Never and switches to OnValidation once PropertyChanged fires for that property name. This relies on the control implementing that interface and raising the event, which needs checking. The WSDL form calls both helpers and the HTTP form only the certificate one, right after attaching the header grid. Tests should open the HTTP authentication tab, and the WSDL certificate tab, then press Cancel and expect no message box. They should also press OK after viewing the WSDL operations tab and check that the headers are kept. The test store's SOAP configuration should be built through the binding object, as the wizard does.